The script generator in CompanyMngCommon is hard to read because its local names do not match what they hold. The array that holds the split ItemReference values is called stockId, and the string that holds the StockItemId value is called sMfgPartNumber. Anyone changing the ATTRIBUTE output has to trace each value back to see what it really is. The locals should be named for the properties they hold. The trailing temporary in the value-formatting helper should go as well. The generated script text must stay exactly the same.

For each object, the generic method walks the properties of T. ItemReference is passed through MakeValueScrFriendly and split on commas, with empty entries dropped. StockItemId is passed through the same helper and kept as a string. Then, for each reference, the method writes a SHOW line, an ATTRIBUTE ... DELETE line, CHANGE DISPLAY OFF, and an ATTRIBUTE line with the stock item id in single quotes. The names are backwards: stockId holds item references, and sMfgPartNumber holds the stock item id, which is not a manufacturer part number. That is why a long comment was needed to explain the string.

I'll rename both locals to match their source properties: sItemReferences and sStockItemId. The comment then only needs to say that the value is written inside single quotes. The other choice would be to keep the names and add more comments, but the mismatch would still mislead anyone who skims the loop. In MakeValueScrFriendly I'll return value.ToString() directly instead of going through the output local. The related cleanups elsewhere, the byte-doubling loop and the CSV writer, are in the same spirit.

Behaviour must not change, including the existing edge cases. If an object has no ItemReference property, the array stays null and the inner foreach throws, just as it does today. Both variables are declared outside the per-object loop, but every object walks the same properties of T, so both are reassigned for each object and no value carries over from an earlier one. A test should compare the generated script text for a few objects, including a comma list with empty entries, with the current output.